Typed business, repository and controller steps have no typed configuration contract to work with in OnExecute. Each role needs a typed view of the shared data that exposes only the members that suit it. Without that, typed pipelines like the order example cannot be written cleanly.

Today the generic interface file declares pieces like IESIData<TData>, IESILoadData<TData> with LoadData(TData), and the typed IESIExecute counterpart. Nothing groups these per role. The tests and example override OnExecute on ESIBusinessBase<T>, ESIRepositoryBase<T> and ESIControllerBase<T>, and each expects one typed configuration parameter. So I need one composite interface per role, built from the small interfaces that already exist, rather than one broad type shared by all three roles.

The business configuration gets data, loading, end type, success, and the OnSuccess, OnFailure and OnException callbacks. The repository one leaves out OnSuccess and OnFailure and keeps OnException. The controller one only needs data, LoadData and LoadScope, since the controller composes steps and does not set outcomes. The base classes probably need to pass these types to OnExecute, and that still needs checking. A test should pin down that steps run in order over the shared data: 3 becomes 8, the trace reads "br", Success is true and EndType is Default.